The compass script's fade logic is hard to follow because its variable names do not say what they hold. The field storing the computed transparency and the two limiting factors, one from distance and one from view angle, should have names that state their purpose. Behaviour must stay exactly the same.

In Kompas, the fade branch computes two factors. One comes from KoDistance scaled by _mindistans. The other comes from anglerot scaled by _angleLook. It keeps the smaller of the two in the field _sredn and passes that as the alpha of the image colour. The names lim1 and lim2 say nothing about which factor is which. _sredn suggests an average ("sredn"), but the value is really a minimum used as alpha, which misleads anyone reading the comment above it. I'm renaming the field to _alpha and the locals to limDistans and limAngle. That matches the existing _mindistans spelling, so the file stays consistent.

The arithmetic, the comparison that picks the smaller factor, and the Color(255, 255, 255, …) call stay untouched. This is a pure rename. _sredn is private, so no other class can reference it. Still, I should search the rest of the file for remaining uses, for example in the else branch or in Start. No new test is needed beyond checking that the compass fades the same way as before.